When a player buys a new paint or wheel in the garage and then presses Play, the car starts with its old paint or wheels, not the one just bought. A purchase should take effect right away for the car, the dump truck and the loader alike, so the player drives what they paid for.

The purchase handlers in Garage set only `nowpaint` or `nowwheel` on the current vehicle, picked through `GetNowCar_Car()`, `GetNowDump()` or `GetNowLoader()` by `nowCarType`. Each of these objects also has `temppaint` and `tempwheel`, and these are probably the preview or selected slot that some other code reads or copies back when leaving the shop or starting play. If that slot still holds the old item, it probably overwrites `nowpaint` or `nowwheel`, and the purchase is lost. I still need to check where the temp fields get read. I will assign both fields in the same statement in every branch of both switches, paint and wheel, so that all three vehicle types behave the same. I prefer this to changing the code that reads the temp fields, because that code may rely on temp holding an unconfirmed preview. After a purchase there is nothing left to preview.

The `FreashPartyBusSurface` notification still goes out after the switch, so the surface refresh is unchanged. A test should buy a paint, select it, press Play, and check that `nowpaint.Key` is the new item, for example Paint4 on Truck1. A matching check for wheels would be worth adding.